Two problems in order pricing. The Simone and Taltavel discount routines hand out free goods by a fixed rule: one free unit for every ten, or every twelve, of the same product. They ignore the buy-x-get-y offers set up for the client, and they count each line's raw quantity without regard to its unit, so boxes and eaches are added together as if they were the same. Quantity-price offers have the same unit problem. Repricing also overwrites prices the salesman typed by hand. Free goods and offer prices should follow the client's real offers in base units, and hand-typed prices should stay.

Today `RecalculateDiscounts` only looks at lines whose product has a special price for the client. For those lines it adds up the raw `Qty` of every non-credit line of the product. That sum includes free items and mixes units of measure. It then takes the first visible offer with `MinimunQty > 0`, whatever the offer's type, and compares the sum to `MinimunQty` directly. Below the minimum it falls back to the list price; otherwise it keeps the special price. `FromOfferPrice` is only touched when the price changes. Any line that passes the filter gets repriced, so a price the salesman typed is overwritten. A line that was `FromOffer` without `FromOfferPrice` is skipped entirely. Five boxes plus a hundred and twenty eaches count as 125, which is wrong in both directions.

I plan to reprice a line only when its current price is one the system itself would have set. That means the line is already flagged `FromOfferPrice`, or its price equals the client's regular price times the unit conversion, rounded to `Config.Round`. Anything else was typed, and it stays. For the lines that remain, the default is the regular price. If the product has a special price for the client and there is a `QtyPrice` offer for it, I sum what is ordered across non-credit, non-free lines in base units (quantity times conversion). I compare that to the offer's minimum expressed in base units, which the `GetBaseMinQty` helper on `Offer` probably gives me; that still needs a look. If the sum reaches the minimum, or no quantity offer exists, the line takes the offer price. I set `FromOfferPrice` every time, so a line that drops back below the minimum loses the flag. The return value still means "some price changed".

The free-goods routines currently call a helper with 10 or 12 hard-coded, and they create the free line in the first line's unit. I am replacing that with one routine that both customers share. It first removes the existing free offer lines, so running it twice does not add the goods twice. Then, for each product group, it finds the client's `QtyQty` offer. It divides the base-unit total by the offer's base minimum and grants that many times `FreeQty`. The free line uses the unit named by the offer's `UnitOfMeasureId`, costs nothing, and records `FromOfferType`. Adding free items changes the mix on the order, so both Simone and Taltavel then call `RecalculateDiscounts`. I considered keeping a separate multiplier per customer, but the offers already hold the rule, and duplicating it in code is exactly what went wrong.

I also want to rename `DeleteDetail`'s `updateInventory` flag to `harvest` and say what it means: the detail's goods go back to the truck. The behaviour stays the same, and callers that pass the flag positionally are unaffected.

Edge cases. A line with no unit of measure uses a conversion of 1. Free items are kept out of the ordered totals, so a free box cannot help reach a minimum. When the client has no `QtyQty` offer for a product, no free line is created. Credits are never repriced. A locked order or an order without a client still returns false.

For tests, the test class needs to clear offers for its products between runs. Quantity pricing should cover these steps: five boxes at the list price plus three hand-typed at 29 do not reach a ten-box minimum, so nothing changes. Raising the first line to seven reaches the minimum; it takes 27.60 and is flagged, while the typed line stays at 29. Dropping it to two goes back to the list price. Free goods should cover 20 boxes plus 120 eaches, which count together as 25 boxes and earn free boxes at no charge in the box unit. Zeroing the eaches leaves one free box, and running the routine again must not duplicate it.